Resources that come from a prefab package (ghosts) cannot be customised or duplicated into the user's own project. Users want to take a package's asset, copy it in as their own, and still know which package resource it came from.

Today ResourceGhostInfo only holds BackLinkSerialiserFileId. Nothing records what the resource was called in its package. GMProject tells a prefab project apart with IsPrefabProject, but it has no rule for which resources may be customised or duplicated. Once a customised copy is renamed, the link to its package resource's name is probably lost. So I am adding OldResourceName to ResourceGhostInfo.

I am also adding two static predicates on GMProject, so that menus and commands share one rule. Customisation needs a non-null resource that IsGhost and IsPrimary. Duplication needs a primary resource that is not a GMFolder. Non-primary parts of another asset, and folders, are left out, because DuplicateResource places a single copy beside its source. This matches the new PrimaryResOrFolder filter and the DuplicateResource and ConvertGhostToFullResource methods on the resource. The asset browser's context menu still needs a look to wire these in. Tests should pin down the following: a null resource is rejected by both predicates, a folder is rejected for duplication, a non-ghost is rejected for customisation, and a non-primary ghost is rejected too.